When an arc is reversed (its start and end angles are swapped), sampling it afterwards traces the wrong piece of the circle: it walks counter-clockwise from the new start to the new end, which is the complementary arc. After reversal, sampling should cover the same geometric arc, just traversed in the opposite direction, so reflected or reversed geometry stays correct.

Today the arc only stores m_dStartAng and m_dAng, and Sample always takes the span as m_dAng minus m_dStartAng, wrapping a negative value by adding 2π, then steps positively. The reversal routine swaps the two angles through dAngSwap, so for an arc from 0 to π/2 it becomes π/2 to 0; the span is -π/2, wrapped to 3π/2, and the samples cover the other three quarters of the circle. Nothing records that the traversal direction changed, so the swap alone loses information.

I add a private m_bClockwise flag, toggled in the swap so reversing twice restores the original state. In Sample, when clockwise I take the span as m_dStartAng minus m_dAng, keep the existing wrap logic, and make step negative so the walk goes from start toward end clockwise; the sampling loop probably adds i*step to m_dStartAng, which I still need to confirm. A test should reverse a quarter arc and check the samples match the original points in reverse order, and that a double reversal matches the original.